Opening a record for edit fails when the report has no category or no client, and the record list has the same problem. Both should load such a report and show category and client with id 0 and an empty name. Records with missing links exist and must stay viewable and editable.

Today GetRecordEdit builds the header straight from dbRec. It reads category_Id.Value and client_Id.Value, so a null id throws. It also reads Category.name and Client.UserName with no null check, so a missing navigation throws too. The doc comment states the assumption: the record must have a category and a client. The record list mapping already falls back to 0 for the ids with ?? 0, but it still reads Category.name and Client.UserName directly. A report with null links therefore breaks both paths. GetRecord probably goes through that list mapping, though I should confirm.

I'll follow the convention the list already uses for ids: ?? 0 for the id, and an empty string when Category or Client is null. I'll apply that in both places rather than inventing a different default. Both comments need rewriting to describe the new behaviour. An empty name, like a 0 id, cannot be told apart from a real value, which matches how missing sections already behave. The test should null category_Id and client_Id on a saved report, then assert that both GetRecord and GetRecordEdit return empty category and client names.